The ad button's cooldown countdown can briefly show a wrong time such as "-1:59" on the frame it runs out. It can also keep an old countdown after the limit no longer applies. It should stop cleanly at zero and only count down while a limit is actually active.

Right now `_timeLeft` is set to `adsTimeLimit - time` only inside one branch. When that branch is skipped, nothing resets it, so a value left over from an earlier pass can survive. Update would then keep counting down and showing a time that no longer applies. In Update I subtract `Time.deltaTime` with no floor. On the last tick `_timeLeft` goes slightly negative, `FloorToInt(_timeLeft / 60F)` gives -1, and the text is formatted as "-1:59" before `Refresh()` runs. If no ad is ready, that text probably stays on screen.

I'll add an else that sets `_timeLeft` to 0. I'll also clamp the decrement with `Mathf.Max(..., 0f)`, so the last frame shows "0:00". The `<= 0f` check still fires on that frame, and on the next frame the `> 0f` guard stops the countdown, so `Refresh()` is called once. I'll update the comment to say "reaches zero". A test should check that the text never goes negative, that `Refresh()` runs exactly once when the timer expires, and that skipping the limit branch leaves no stale countdown.